Across the service code, objects are disposed through explicit IDisposable casts, for example ((IDisposable)(sc)).Dispose(). Elsewhere, `as IDisposable` checks try to dispose things like ArrayLists and exceptions, which can never succeed. This is noisy and hides intent. Disposal should read as plain direct calls and do exactly what it does today where a Dispose actually runs.

This file calls Dispose through casts on menuContext, m_ntcIcon, m_pLogP and the ServiceController sc. Each of these types probably exposes a public Dispose, so the cast adds nothing and I can call Dispose directly with the same effect. The null checks and the assignments to null stay exactly where they are, and the early Dispose before the throw in the sc block keeps its position. One caveat: if any class implements IDisposable explicitly, the direct call will not compile. I need to check LogP, MHttpTray, PerEnc, the ini helper and the other project classes before relying on it.

The same cleanup goes across the rest of the service. The cast pattern becomes direct calls. I also drop the `as IDisposable` probes on ArrayList, list elements and caught exceptions. Those types do not implement IDisposable, so those branches never ran.

Removing the probe on m_ThrMHttp needs a quick look at its type. If it really is disposable, I should call its Dispose directly rather than drop the call. Copying m_dteLastPolling through a new DateTime built from its Ticks can become a plain assignment, since DateTime is a value type.

Behaviour should be unchanged, so the checks are that the project builds and that tray shutdown and the service-status path still release their resources.